The Utils class does not compile. Existing code in it calls members that Utils does not define: the two-byte reader calls a general byte-array-to-integer conversion, the instance tracker calls a recursive directory removal, and a reader overload forwards to a two-argument text reader. A few other small helpers the application expects are also missing: binary file read, drive list, current date string, machine identity, moving a form back onto a visible screen, and de-duplicating a list. Utils needs these members so the project builds and the startup, file and serial code has what it calls.

Utils already refers to things that are not defined. The two-byte big-endian reader returns Convert_ucArray_To_Int(uc_array, idx, 2, SIGNED.NO, Endian.BIG). The instance-tracker cleanup calls Directory_RemoveRecursive(tracker_path) when process_names.Length is 1. A reader overload documents itself as a name swap onto the two-argument File_Text_CreateStreamReader. None of these targets exist, so the class does not build. Other callers probably need the remaining helpers too: drive list, binary read, date string, system info, form placement and list de-duplication. I still need to check which callers exist and what signatures they expect.

The general converter is the one with real logic. I will accept 1 to 4 bytes and fold them into an int by shifting left 8 bits each step. For BIG the bytes are taken in order from idx. For LITTLE they are taken from idx + length - 1 down to idx. For SIGNED.YES with fewer than 4 bytes, I test the top bit of the bytes read, which is 0x80 shifted by (length - 1) * 8. If it is set, I subtract 1 << (length * 8). At 4 bytes the int is already two's complement, so no adjustment is needed, and skipping it avoids shifting 1 by 32. A null array, a length outside 1 to 4, or idx + length past the end of the array returns 0. That matches the quiet style of the other Utils converters; throwing would break callers that parse partial packets. The SIGNED and Endian enums are in the shared enum file, so I only need to use them.

The text reader should mirror the writer. It adds a trailing backslash to path if one is missing and opens path + filename. On an exception it shows a "Fatal Error" MessageBox and returns null, so callers use the same null check they already use for the writer. Directory_RemoveRecursive should check Directory.Exists first, so that running cleanup with the folder already gone does nothing instead of throwing. It then deletes recursively, because the tracker folder holds marker files.

For the form helper, the case I care about is a position saved on a monitor that has since been unplugged. I will check whether form.Location lies inside any Screen.AllScreens WorkingArea. If it lies in none, I move the form to the primary screen's working-area origin. A null form just returns. I am only testing the top-left corner, so a form that hangs mostly off an edge is left alone; that is acceptable here. ArrayList_RemoveDuplicates builds a new list, keeps the first occurrence of each item and uses Contains, which relies on Equals. The cost is quadratic, which is fine for short lists such as port names.

The rest are thin wrappers over the framework: File.ReadAllBytes, DriveInfo.GetDrives, and DateTime.Now.ToString(format). System_Information fills a Sys_Info with Environment.UserDomainName and Environment.MachineName and sets its other fields to empty and false. I need to confirm that Sys_Info is defined in the shared types with those field names. I also need to check that the using directives cover DriveInfo, Screen, MessageBox and ArrayList.

Tests should pin down the converter above all. { 0xFF, 0xFE } in BIG order gives 0xFFFE unsigned and -2 signed. The same bytes in LITTLE order give 0xFEFF unsigned. A one-byte 0x80 gives -128 signed. Four 0xFF bytes give -1 with or without SIGNED. A null array, length 0, length 5 and a range one byte past the end all give 0. Beyond that, Directory_RemoveRecursive should not throw on a missing path. ArrayList_RemoveDuplicates should keep first-seen order. A form at a point off every screen should move to the primary working-area origin, and a form already on screen should stay where it is.